When an exception's stack trace has more than one frame, our error handlers fail to report the line number. Converting the line number throws inside the catch block. The original error is then lost: the connection is not closed and nothing is logged. Multi-frame traces should log the line number cleanly.

Right now each catch block finds the first ":line " in ex.StackTrace and passes everything after it, up to the end of the trace, to Convert.ToInt32. That only works when that frame is the last text in the trace. With more than one frame, the substring carries newlines and later "at ..." text, so ToInt32 throws from inside the catch. That new exception escapes the handler. In the second block of this file, that means the connection is never closed and nothing is logged. I'll capture just the digits with Regex.Match on ":line (\d+)" and take Groups[1].Value. This keeps the existing guard on the ":line" match index and only narrows what gets parsed.

The same pattern is repeated in many handlers across both namespaces. Every copy needs the identical fix, and some files call Regex by its full System.Text.RegularExpressions name, so the using directives still need a check. One edge case remains. If ":line" appears with no digits after it, Groups[1].Value is empty and ToInt32 still throws. A test should raise an exception through nested calls so the trace has several frames, then assert the handler records the first frame's line number and does not throw.